In the waler analysis, the case 2 steel jack-beam check and the shear-check fallback use the wrong value. The unbraced lengths Ly, Lx and Lb are set to Toler_Yield, and so is StressCheckV when utilization is not positive. Other waler code compares utilization against XW in the matching shear check. These paths should use XW too, so that the case 2 capacity result and the stored shear ratio match the rest of the module.

Right now, Case 2 sets PierCheck.IsSwayFrame to False and then assigns Toler_Yield to Ly, Lx and Lb. That PierCheck goes into myCapacity.Mall_SteelBeam with MyModule.JackBeamA. Later, when PierCheck.Utilization is not above 0, StressCheckV also falls back to Toler_Yield, and that value is written into Results.RES(SectionIndex).StressCheckV(k). The name reads like a yield tolerance, so it is probably the wrong quantity to use as a length or as a fallback ratio. The rest of WalerAnalysis already uses XW in the MCont utilization comparison. The MCont shear branch compares Utilization against XW and is being moved from XQ to XW for its fallback. The axial floors on PJ/PI are being moved from ep.XW to XW as well.

I will use the module's XW in both spots rather than add another constant, so that every waler path agrees on one value. The IsSwayFrame setting, the call arguments and the Utilization > 0 condition stay as they are. I still need to check whether Toler_Yield is used anywhere else. A test should check that Case 2 passes XW as Lx, Ly and Lb, and that a section with Utilization ≤ 0 stores XW in StressCheckV(k).